The code that creates a new layout by copying from a template layout uses misleading local names. "base24FolderName" implies a single fixed version, and "fBasePath" implies a full path when it holds only a layout name. Rename them so they say what they hold, without changing behaviour.

Right now the new-layout routine starts with the current layout folder, fPath, as the copy source. It then asks BasicHomeLayout.BaseLayout for a base layout name for BHomeClassicEditorForm.ver. If that name is not empty, it swaps the source for that folder under layoutPath. Afterwards it clears the target folder nPath and copies the source into it with Utils.Utils.CopyFiles. That logic is fine. The names are what mislead. "base24FolderName" ties the variable to one version even though the value depends on ver, and it sometimes holds the current layout rather than a base. "fBasePath" holds a bare layout name, not a path.

I'll rename these to templatePath and bLayout and leave everything else alone. That includes the fallback to fPath when the base layout is empty and the Path.Combine with layoutPath. The only other use is the CopyFiles call, so it takes the new name. A separate rename of the item editor's Shown handler, and its wiring in the designer, is also a pure rename. A test should confirm the copy source is the base layout folder when BaseLayout returns a name, and the current layout folder when it returns an empty string.